On this linearisation assistant page, the physical unit and density unit dropdowns and the medium density box are not connected to the device parameters. Opening the page should show the device's current values, and edits should go back to those parameters.

At present this page only overrides ValidatePage, which builds a new table manager and hands it to the navigator on every confirmation. Nothing connects the controls to their parameters when the page opens. The sibling linearisation pages and TankCalculationPageBar80 are getting their own initPage overrides, so the base InitPage probably calls initPage as the point where each page binds itself. I am following that pattern here. In initPage I call Initialize on sgDropdownListPhysicalUnit with DeviceUnits_PhysicalValueUnit, on sgDropdownListDensityUnit with DeviceUnits_DensityUnit, and on sgTextBoxDensityMedium with ConfigLevelMeasuring_DensityConfigValue, passing arg each time. Then I call UpdateControls and return true.

These parameter names are fixed strings. Their names elsewhere still need a check, because the other pages look names up through P3Functions by namespace. A test in the new LinearisationAssistantTests should open this step through Page() with those variables present and check that the controls show the values that were set.